When a queue's "add agents automatically" behaviour is switched on, a newly added ready user can end up Logged_Out. This happens when the switch is busy and the agent's agent_add has not yet reached our module at the moment its login begins. Such an agent should still be logged in with a status other than Logged_Out, and the queue should stay usable.

In the status-setting path, an agent is looked up in m_agents. If it is not found, a_action gets "Agent … not found!" and the method returns at once, so nothing is sent to the switch. If the switch is slow, the agent_add for a freshly added agent arrives after its login has started. The lookup then fails and the status request is dropped, which leaves the agent Logged_Out. The agent is real; our map just has not caught up. I want the method to report the miss to a_action and keep going, rather than return. The existing guard on agent being non-null decides whether OnBreak replaces the requested Available. An unknown agent fails that guard, so it takes the other branch: OnBreak first, then the requested status. I need to update the comments to say this. I still need to check that the later sends do not dereference agent when it is null.

The test should recreate the race. I post a short sleep on EventManager.Instance before turning the behaviour on, so that the agent_add is held back. After the tier appears, I wait for the XCC agent for m_extraXmpp to reach a status other than enumCcAgentStatus.Logged_Out. The existing checks on the agents-changed event and on ContainerUserAsAgent stay as they are.